Several local variable names in the tournament view model don't describe what they hold. The screen-size getters call their Android offset `toolbarheight` even though it is also added to the width. The top-catches result is called `participantbatch`. These are part of a wider naming cleanup across the view models, and the goal is code that is easier to read with no change in behaviour.

In the screen-height and screen-width getters, the Android offset of 50 (0 elsewhere) sits in a variable called `toolbarheight`. The comment above already says the same offset goes onto the width, so the name misleads there. I'll call it something neutral like `extra` in both getters. The value and the condition on `Device.RuntimePlatform == Device.Android` stay exactly as they are. In the loading method, the result of `_catchService.GetUserTopFishes(TournamentItem.Id, StandingItem.CatcherId)` is named `participantbatch`, but it holds the user's top catches. Renaming it to `topCatches` and updating the `foreach` that reads it is enough.

I'm renaming rather than restructuring, for example by pulling the shared offset into a helper, because the same getters also exist in the personal log view model and I'm making the identical rename there. That keeps this change a pure readability pass. Both variables are local, so nothing outside these methods depends on them. There's no behaviour to test beyond confirming that the build succeeds and the sizes and item lists come out unchanged.